The list-watching class takes the writer lock in the "before saving" and "before deleting" handlers and keeps it until the matching "saving" or "deleting" handler runs. That works only if both handlers fire on the same thread. When they run on different threads, or the second one never fires, the lock is stranded or released by the wrong thread. Each handler should hold the lock only for its own work.

Right now HandleBeforeSaving acquires the writer lock, records the object's current index in oldIndices, and returns still holding it. HandleSaving then does its refresh and releases the lock. HandleBeforeDeleting and HandleDeleting follow the same pattern. ReaderWriterLock writer ownership belongs to a thread, so the design silently depends on both events arriving on one thread. If the save or delete completes on another thread, the release there is a release by a non-owner and fails. If the save aborts and the second event never arrives, the lock stays held and every later reader blocks forever. I could try to detect a missing second call or track the owning thread, but that only adds more coupling. The simpler fix is to make each handler balanced: release at the end of the "before" handler and acquire at the start of HandleSaving and HandleDeleting, keeping their existing releases.

Index capture stays correct because the index is read before the save can change the list. What I give up is atomicity across the save. Another writer could move things between the two handlers. The stored old index may then be stale, but oldIndices already keys by sender and refresh recomputes positions. I still need to check that HandleSaving and HandleDeleting release on every path, including early returns. The doc comments need updating too. A test should raise the before and after events on different threads and confirm there is no exception or deadlock. It should also confirm that a before event with no follow-up leaves the lock free.